The logging helper's static prefix field is spelled LogFielPrefix, and every error handler across the client sets it under that misspelled name. It should be LogFilePrefix, so the name reads correctly wherever someone writes to the error log. Callers must use this name. This phone-number form also keeps the last valid input in a field called param1, which says nothing about its purpose, and it should get a descriptive name. Behaviour must not change: the log path, the messages and the input filtering should all work exactly as they do now. The point is readability and fewer typos creeping into new handlers.

In this form, each catch block shows a "友情提示" message box where it already does, sets LogManager.LogFielPrefix to "Error", and calls LogManager.WriteLog with the exception message. The text-changed handler matches TxtPhoneNo.Text against a pattern. On a failed match it restores the text from param1 and moves the cursor to the end. On a match it stores the text in param1. So param1 holds the last accepted input, and I'll call it lastDigits. That is probably accurate if the pattern only allows digits, but I should confirm that against the pattern before settling on the name.

The field's misspelling comes from LogManager itself. I'm renaming it to LogFilePrefix at the declaration and in WriteLog, where it builds the file name as prefix, underscore, log-file enum name, ".log". That means every assignment has to move in the same change, or the build breaks. I can't leave an obsolete alias or forwarding property behind: it's a public static field, and two names for one value would only keep the typo alive. The other forms have the same pattern in their catch blocks, and so do the hardware-info helpers that read MAC, CPU and disk. I'll search the whole solution for "LogFielPrefix" to be sure none are left. Any identically named setting or resource, if there is one, still needs a look.

Nothing here should change behaviour. The prefix value is still "Error", the path still comes from Application.StartupPath, and the input filter's restore-and-cursor logic stays as it is, with only the field name different. A useful test would check two things. First, setting LogManager.LogFilePrefix and calling WriteLog appends a timestamped line to "Error_Error.log". Second, entering a character the pattern rejects in TxtPhoneNo brings back the last accepted text with the cursor at the end.